The grid-cell script is hard to read and maintain. Local variables have opaque or near-duplicate names (geziss, geziss1, geziss2, geziss3, plantss, poss1, gams, zz1, Zuoguan, youhua, thisGeziPlantt). Position checks use the non-short-circuit & operator on booleans. There is a stray double semicolon, and the pot sorting-order calculation adds 200 and then subtracts it again. I want this tidied so the planting, card cooldown and per-frame occupancy code reads clearly. Gameplay must not change at all: the same plants, the same offsets and the same sorting orders.

This is a readability pass on the cell script, and it must leave behaviour unchanged. The static plantPlant method is the worst part. It looks up every object tagged "gezi", keeps the one whose geziX and geziY match, marks it as planted, plays the plant sound, and instantiates the prefab from IDTakePlant at the cell position. That position is raised by 0.233, raised another 0.2 when the plant sits on a pot, and moved left by 0.133. It then spawns the ground effect, copies the cell coordinates onto the Planting component, and sets a sorting order. The locals along the way are geziss1, geziss, geziss2, geziss3, plantss, plantssThis, poss1, beffect and thisPl, and they make the flow hard to follow. I'll rename them to what they actually are: gezis, geziGb, candidate, cell, prefab, newPlant, position, groundEffect, planting. I'll also rename fir to first, here and in the preview code, to match the field name used elsewhere in the class.

The pot branch computes 200 + (int)(geziX - 200). With integer arithmetic that is exactly geziX, and the comment already struggles to explain it. I'll pass cell.geziX directly and reword the comment so it says plainly that pots take geziX as their order. For an int, the cast is a no-op, so the value is the same. I should probably confirm geziX really is an int field before dropping the cast. The other branch, (geziY * 100) * 2 + geziX + 10, I'll leave as it is.

GetGeziPlant and the shovel-hover code both compare positions with ge.X == geziX & ge.Y == geziY. On bools, & evaluates both operands, and these operands are plain field reads with no side effects, so switching to && gives the same result. It is what a reader expects to see. One line, coldTran = ...Find("CoolDown"), ends in ";;". That empty statement is harmless, but it looks like a mistake, so I'll remove it.

The remaining renames are local and mechanical. In the planting-click cooldown loop, gams becomes cards. In the alpha tweak, zz1 becomes dim, and the 0.7 alpha still goes to both renderers. In the level-9 branch, Zuoguan becomes plants and youhua becomes newPlant. In Update, thisGeziPlantt becomes hasPlant. The name newPlant appears in both the level-9 branch and plantPlant, but they are different methods, so there is no clash. In plantPlant, the new local first shadows the first field name only if that field is an instance member. plantPlant is static, so the local is legitimate. In the preview code, first already exists as a local named fir, and I need to check that naming it first doesn't hide an instance field that the same method uses later.

I could go further and cache GetComponent<Planting>() in the level-9 branch, or restructure plantPlant's lookup so it breaks on the first match. I won't, because both would change semantics in edge cases. The current lookup keeps the last matching cell, not the first. It also throws a null reference if no cell matches, and I'm keeping that behaviour deliberately. The prefab's plantHavePot flag is still set before instantiation and cleared afterwards, in the same order.

To verify, I'd plant on a normal cell and on a pot and compare the spawned position, the effect position and the sorting orders against current builds. A pot at cell X should get order X, and cell (3, 2) should still give 413. I'd also check that the cooldown alpha and the sun deduction still apply only to the matching card, and that level 9 in game state 2 still clears every non-ID-10 plant and spawns the boosted ID-38 plant.